There are two problems with GK postings from fixed assets. First, a nalog posted today does not show up in the GK nalog overview when the "Do" date still carries the time of day the form was opened. Second, reversing (storno) a write-off or sale nalog leaves the asset written off and its entry still in the write-off register. The asset should become active again and its register entry should disappear, so the register and the reconciliation with GK stay correct.

The nalog overview query adds "o.DATUM <= @do" with the raw `do_` value. When the caller passes a DateTime that includes a time of day, such as a "Do" picker set when the form opened, any nalog stamped later that same day is left out. I'll compare against the start of the next day instead: `o.DATUM < @do` with `do_.Value.Date.AddDays(1)`. This covers the whole end date no matter what time is attached, and it still works when DATUM itself carries a time.

In the storno routine, `RashodSredstava` is currently handled like the amortization and revaluation tables. Its `KnjizenoUGK` is reset to 0 and `GK_BrNal` is cleared so it can be posted again. That fits the other two, which are periodic calculations. It does not fit a write-off, because the asset keeps its rashod/prodaja status and its register entry, so the reversed event still appears in the register and in reconciliation. I'll take `RashodSredstava` out of that loop. For it, I'll first set the affected `OsnovnaSredstva` back to Status=1 with DatumRashoda=NULL, selecting them by the original `GK_BrNal`, and then delete the matching `RashodSredstava` rows. Both steps run in the same transaction. They go inside the same kind of try/catch the loop uses, in case the column is missing on older schemas.

The tests should check that a nalog posted after the overview form was opened still appears. They should also check that after storno of each RAS nalog the asset status returns to active, the register no longer lists it, and the 022/0292 reconciliation differences match what they were before the write-off.